The role and menu permission code in the Callemex.SysRight namespace is hard to read. Several methods that walk role XML name their query results and loop variables with opaque names, and one method misspells its result variable. Anyone reviewing how PUR_R2 rows are built from the MENU elements, or how menu IDs and element values are read, has to work through these names first. The request is to give these locals clear, consistent names across the file, with no change in behaviour, generated SQL, return values or exception handling, so that later work on this code is easier.

The file has several methods that query XElement trees with LINQ. Two blocks turn role XML into INSERT statements for PUR_R2: one keyed by nMaxId and one keyed by sRoleId. Both go through PURVIEW/OPER/MENU and append MENUID, then either the empty-range columns or DATARANGETYPE. When that type is "5", they also append CUSTOM/TYPE and CUSTOM/RANGEID. There are also three helpers. One returns the MENUID of the last MENU child, with "0" as the default. getElementValueByName returns the first matching child's value or an empty string. A third reparses msRole.RoleXML and reads the first matching element. Every one of these stores its query in a variable called empDet_Q1 and loops with mde. The method that joins role menus with common menus builds its answer in sReualt.

None of these names says anything about the data. empDet_Q1 reads like a fragment from an unrelated employee query, and its meaning is unclear. sReualt is a typo for "result". The logic is fine; the naming is the only problem.

I will rename the query variables to elements, the loop variables to element, and sReualt to sResult. I am choosing generic names over domain names such as menus or menuElement because the same pattern also appears in the helpers that take an arbitrary sElementName, where "menu" would be wrong. Using one name everywhere keeps the blocks looking the same, so it is easier to see that the two INSERT builders are near-duplicates. I am not merging those duplicates or touching the needless null != elements checks (a LINQ query never returns null). Both would go beyond a rename, and the task asks for no behavioural or structural change.

I need to check for shadowing and clashes. element must not collide with any other local in scope. Each rename stays inside its own method body or using block, and the only other locals nearby are sbSql, purXML, sDataRangeSign, sMenuId, sValue, strValue and strXEle, so there is no conflict. The LINQ range variables ele, name and eTag stay as they are. Every use of mde in a method has to change together, including the nested element.Element("CUSTOM").Element("TYPE") calls, or the code will not compile. Because these are locals, nothing outside the file can refer to them. The Chinese comments about sign=0 and type=5 stay unchanged.

The edge cases stay the same. The menu-ID helper still returns the last MENUID, or "0" when there are no MENU children. getElementValueByName still breaks after the first match and returns an empty string, not null, when nothing matches. The RoleXML reader still throws on malformed XML. The menu joiner still returns whichever side is non-empty, or joins both with a comma and keeps duplicates.

Tests should pin down behaviour, not names. For the INSERT builders, given a MENU with DATARANGESIGN "0", one with type "5" and CUSTOM data, and one with another type, the generated SQL text should be exactly the same as before. The helpers need cases with zero, one and several matching children. The menu joiner needs cases where either side is empty and where both are filled. A clean compile is the main check that every reference was renamed.